In the tutorial sprite component, the two private arrays that hold the tutorial hint objects (one for the default language and one for Japanese) have generic names that say nothing about what they contain. Anyone reading the show and queue logic has to trace back to the initialization to learn that these are the hint sprites indexed by 1-based tutorial id. I want them renamed so their purpose is obvious at every use site. Behaviour must stay exactly the same: same order, same indexing, same language selection.

Right now the component builds two parallel GameObject arrays at startup, `_objectArray` and `_objectArray_JP`. It fills them from the serialized hint fields in a fixed order (cant_walk, cant_move_ocuppied, helpTamino and so on through completePath) and sizes `_waitForSkip` from the first one's length. The show path picks one array based on `JapanTut` and indexes it with `id - 1`, and so does the path that pops the next queued action from `_actionList`. The comment above the initialization already explains that the order fixes the 1-based ids. The names themselves carry none of that meaning, and that's the whole problem. It's readability, not a defect.

I'll rename them to `_hints` and `_hints_JP`. That keeps the existing suffix convention for the Japanese variant, so the pairing stays visually obvious. I'm not restructuring into a single two-dimensional array or a dictionary keyed by language. That would change how the `JapanTut` branch selects objects and is well beyond a naming cleanup. I'm also not renaming the serialized fields, because renaming serialized members in Unity probably drops their inspector assignments in scenes and prefabs. The private arrays aren't serialized, so renaming them is harmless in that respect.

Every reference in this file has to move together. That means the two declarations, the initialization, the `_waitForSkip` sizing, both branches in the show method, and the ternary in the queue-advancing method. I also need to search the project for any other uses of the old names. They're private, so there probably aren't any, but reflection or string-based lookups would be worth a quick check. The element order inside both initializers must stay identical, because the ids depend on it and the two arrays must stay aligned.

Nothing about bounds or indexing changes. `id - 1` still maps ids 1 through the array length. `_waitForSkip` still has the same length as the hint array. A test, if one is written, should pin down that for each id the object shown is the same one as before in both the default and Japanese modes. It should also check that a queued id taken from `_actionList` still resolves to the correct hint in the currently selected language.